The global endless-tower mission check compares against a "none" mission ID name that no longer matches the one the other mission code uses, so the project probably no longer builds. Callers also need the player's saved language setting as a typed localization value, not a raw stored integer.

The global ET mission getter reads GLOBAL_ET_MISSION_ID, casts it to Mission.MissionID and compares it with MOID_NONE to decide whether to call generateGlobalETMission before reading the fields back. The global mission code elsewhere is switching its "none" check from MISSION_NONE to MI_NONE, and the goblin marauder event value is being renamed in the same way. So MOID_NONE is probably a stale name and now breaks compilation. I will compare against MI_NONE so both mission getters use one sentinel. Whether a never-written key, which reads as 0, actually equals MI_NONE is worth a look in the enum, because lazy generation depends on it.

For the language, the stored localize_language int is already used by the function above that returns "Unknown". I will add a small static accessor that casts that int to localizeValue, so callers do not repeat the cast. Any other places that call the accessor or still use the old enum names still need a look. A test should check two things: an unset ET mission ID triggers generation before the fields are read, and the accessor returns whatever language value was last stored.